In the pulsing-scale method of OverPanelController, a local variable is named with a leading underscore. That prefix normally marks a private field, so readers may mistake it for class state. The local should follow normal naming for locals, with behaviour left exactly as it is.

The method reads Time.timeSinceLevelLoad into a local called _onSetTime and multiplies it by f. It then takes the value modulo 2 to decide between scaling the transform up by d * 0.5 or down by the same amount with DOScale over one second. The underscore prefix is a field convention. On a method-local it suggests the value lives on the MonoBehaviour, which it does not. The fix is a plain rename to onSetTime in every place it is used: the declaration, the multiply, and both branch conditions.

I am deliberately not touching the logic. The two branches still differ in form: the first truncates the float remainder, the second casts before taking the modulo. Both should keep the same text and meaning, and the comment above the branch stays as it is. Nothing outside this method can refer to a local, so no other code needs to change. There is no behaviour to test beyond the file still compiling and the pulse looking the same in play.